The GPS systems info form still refers to correction-signal names and an angle-unit name that the shared GNSS types no longer offer. The shared enums have been tidied up: CMR+ has a single new name, the two RTCM3 variants are now one RTCM version 3 value, and the decimal-degree angle unit is now just "degree". Until this form matches, it does not build with the rest of the GNSS clean-up. Pressing the corrections button should still open the CMR or RTCM corrections view, and the heading rows should still show the same angles.

Today the corrections handler disables the form and then switches on mainMenuForm.gpsInformation.positionSystemStruct.baseSettings.correctionSignal. CMR and CMR_Plus open a CMRShowCorrectionsForm. RTCM3_standard and RTCM3_MSM open a ShowRTCMCorrectionsForm. Any other signal opens nothing, and DisposeAndClose still closes this form. Further down, the periodic list refresh passes QualityOfDirection and DirectionAntenna1toAntenna2 through Angle.ToRadian with AngleUnit.DegreeDecimal before AngleFormatInfo formats them. The antenna-direction call appears in two of the display layouts, at rows 7 and 10.

The trouble is that the shared definitions have moved. In the CorrectionSignal enum, CMR+ is now named CMRpluss, and the two RTCM3 members have merged into one member, RTCM_V3. In the AngleUnit enum, DegreeDecimal is now Degree. This file still uses the old names, so it no longer compiles against those types. This is the same kind of clean-up the sibling forms are getting, where zalriViaGNSSController becomes GnssController. My plan is to follow the names the shared code now uses and not add aliases or local constants here. Keeping the old names alive in one form would only hide the drift.

For the switch, I map CMR_Plus to CMRpluss. I replace the two RTCM3 labels with a single RTCM_V3 case that still opens ShowRTCMCorrectionsForm. The comment above the switch mentions "the two RTCM3 variants", so I reword it to just RTCM3. The sentence about other signals opening nothing but still closing the form stays true, because that fall-through path does not change. One thing I still need to check is how the correction signal is stored and loaded. If settings saved earlier hold the old numeric or string value for the MSM variant, that value has to map onto RTCM_V3 somewhere. Otherwise those users probably fall into the "opens nothing" path without any warning. That mapping belongs with the enum, not in this form, but I want to confirm it exists.

For the angles, I swap AngleUnit.DegreeDecimal for AngleUnit.Degree in all three ToRadian calls. The comments say QualityOfDirection and the Aux heading arrive in decimal degrees and are turned into radians so AngleFormatInfo gets a consistent unit. That only holds if Degree means decimal degrees in the new enum and not something like a degrees-minutes-seconds form. I will check the AngleUnit definition and the ToRadian switch before relying on it. The Direction row next to them is passed to AngleFormatInfo with no conversion, and it stays that way.

Other code outside this form probably also uses the old CorrectionSignal and AngleUnit names: base-settings editors, places that parse or serialize settings, and string lookups that turn a correction signal into display text. Any lookup keyed on both RTCM3 variants will have to shrink to one entry. The compiler should catch the references that remain, but a dictionary or a switch with a default branch can go on compiling and quietly return the wrong label, so those need a look by hand.

A test should check that CMR and CMRpluss each open the CMR corrections view and that RTCM_V3 opens the RTCM view. It should also check that any other signal opens neither view and the info form still closes. For the angles, a known degree value passed through Angle.ToRadian with AngleUnit.Degree should give the same radian value DegreeDecimal gave before, so rows 2, 7 and 10 look unchanged. If old persisted settings are supported, a test should also load a saved MSM value and check that it comes back as RTCM_V3.